A numeric edit keeps its value within Minimum and Maximum when spun with the arrow keys, but a number typed directly into it can end up outside those bounds. A typed number should be brought within the limits just like a spun one, so the control's value always respects its configured range.

Today only the spin path enforces the range. It reads Value, converts it to decimal while tolerating FormatException and InvalidCastException, adds delta times _increment, clamps with Math.Min and Math.Max against _maximum and _minimum, and writes back with Convert.ChangeType in DataType or decimal. Text committed from the editor never goes through that clamp, so out-of-range input survives. I'll pull the read into a TryGetNumber helper that also catches OverflowException and reports empty, DBNull or non-numeric values as false. The clamp-and-write goes into SetNumber, shared by spinning and by an OnValueChanged override. When the new value is a number outside the bounds, the override calls SetNumber and returns without calling the base. The resulting reassignment raises a second notification, and that one carries the in-range value. Empty or non-numeric values pass through untouched. I prefer this to filtering keystrokes, which would reject partial entries while the user is still typing.

The existing test should cover both paths. After the spin assertions, it focuses the box, calls SelectAll, and sends WM_CHAR '7' to the inner InputTextEditor through a small Type helper. It then moves focus to another TextBox so the text commits, runs Application.DoEvents, and asserts the value is 2, presumably the configured maximum. The test name should say it covers typed input as well.